The upgrade screen's food-counter visibility code casts each counter with `as GameObject` even though the collection already holds objects that can be shown or hidden directly. The same redundant casting appears in the store's notification calls. I want these redundant casts gone so the code is easier to read, while every food counter keeps showing or hiding exactly as it does now.

Right now, for each of the four food keys (`resort2_food1_buy`, `food2`, `food3` and `food5`), the code reads the bool from PlayerPrefsX. It then casts `foodCounter[i] as GameObject` before calling SetActive(true) or SetActive(false). Indices 0 to 3 map to those keys, so index 3 belongs to food5, not food4. The `as` cast adds nothing if the elements are already GameObjects, and it is worse than nothing if they are not: it would hand back null and fail at runtime. I will call SetActive on the indexed element directly. That only compiles if `foodCounter` is typed to expose SetActive, which is probably a GameObject array or list, so I need to confirm the declaration.

I could also fold each if/else into a single `SetActive(GetBool(...))`, but I am keeping this to cast removal so behaviour stays the same. The store file's `(bool)false` arguments get the same treatment. The comment about needing at least four entries still applies. A test should confirm that each key toggles the right counter, especially index 3 with food5.